The trade windows each reach the session's underlying data session through a different accessor: GetDatabaseSession, GetRoot, GetModelSession, GetDefaultSession. That makes the views inconsistent and hard to follow. Every window should obtain its data session the same way, so that session handling is uniform across views.

In this view the constructor first assigns openShareTradeObject, because the OpenShareTradeObject property reads that field. It then builds tradingNotesSessionFactory as a TradingNotesDataSource from this.Session.GetDatabaseSession(). The sibling windows do the same work through GetRoot, GetModelSession or GetDefaultSession. I am standardising all of them on Session.GetSession(). Here that means only the argument to TradingNotesDataSource changes. The field order stays, as do the false flag, the OpenShareTradeObject argument and the later CreateLinkedOpenTrade call with its direct cast.

I pick the single accessor the other windows are also moving to, rather than keeping GetDatabaseSession as the common name, so every view converges on one call. The old accessors are probably removed or renamed elsewhere, so any remaining callers still need a look. A test should confirm that the notes data source built here is bound to the same session object as the other windows' sources and still follows the current trade object.